The note above the multi-value list registrations warns that an XElement list would fail a cast to the string form. That warning no longer matches how the shared writer behaves, and it misleads readers. The comment should accurately describe what the writer handles.

The registration table maps four multi-value list types to `PropertyMultiValueListXmlWriter`: nullable and non-nullable `MultiValueList<string>`, and nullable and non-nullable `MultiValueList<System.Xml.Linq.XElement>`. The comment above these entries claims the writer casts to the string form, so an XElement list would fail. That reads like a known defect, and it could lead someone to add a special case or a second writer that isn't needed. My understanding is that the writer writes either form. I still need to open `PropertyMultiValueListXmlWriter` and confirm it branches on both element types before I reword anything.

Once that is confirmed, the fix is only a comment change. I'll replace the warning with a one-line statement that the shared writer handles both forms. The mappings themselves stay exactly as they are, and no other code needs to change. A test should pin the claim down by serializing a property holding a `MultiValueList<XElement>` through this registry and asserting it produces XML without an exception, alongside the string case.